Several helpers use local and parameter names that mislead the reader. Vec2.Parse takes a `jsn_string` even though it reads any separated text such as "3*-1", and it calls its pieces `idArray` and `id`. These names should describe what the values really are, so the code reads clearly. Behaviour must not change.

Vec2.Parse splits its input on `split`, which defaults to '*'. It returns null unless there are exactly two parts and both parse as integers, and otherwise returns a Vec2 holding x and y. The names say otherwise. `jsn_string` hints at JSON, but the input is plain text like "3*-1". `idArray` and `id` hint at an identifier, but they are just the split parts and the result vector. I will rename them to `text`, `parts` and `result`. I considered only adding comments, but the summary already explains the format, and the misleading names would stay wherever the method is used.

The parameter rename matters for callers. Anyone passing `jsn_string:` as a named argument would stop compiling, so I need to check for that. Positional calls are unaffected. The same cleanup is going into Utility (`temps`, `szOrigin`, `minorigin`/`maxorigin`) and SpriteMgr (`_atlas`, `tmpList2`) alongside this. Tests should confirm nothing changed: "3*-1" gives (3,-1), and inputs with one part, three parts, or a part that is not a number still return null.